The shared helper class used across the client for string conversion, time formatting, number shortening and child lookup is being renamed. Every caller in this file still refers to the old class name. The gang boss settlement ranking code, and all other users, must refer to the new name so the project keeps compiling and behaving as before.

In the gang boss settlement handling, the code walks `m_stGangBossSettle.m_players` up to `m_players_arraylen`. For each entry it converts `m_szName` to a string with the helper's `ConvertToString` and compares the result to `nsLeaderName`. On a match it sets `m_wMyRank` to i+1 and, in the second block, copies the matching `m_settlement` gold coin into `m_mySettlement`. The helper class is being renamed from ATTAHelper to DRAVEVANHelper. Once the old name is gone, these two call sites no longer resolve, so the file won't build.

The fix only swaps the class name at both calls. The comparison, the first-match-by-name rule and the settlement indexing stay exactly as they are. I am not adding an alias or shim for the old name. Every caller is moving together: UI labels, countdowns, number shortening, layer setting and child lookups, including the fully qualified `Assets.Core.Helper` uses. A compatibility layer would only leave two names for one class. I should check the whole project for any remaining reference to the old name. A test should confirm that ranking and settlement values come out the same for a player found by name.